Publishing HTML documentation only works on Windows. Every output path is built with backslashes, so on Mono/Linux the XML, XSLT, .htm and diagram-image files get wrong names or go to the wrong place, and the doc and image folders are not found. The publishing method also cannot be reached from a separate test assembly. On top of that, it depends on WPF for diagram images, so on a runtime without WPF it fails before doing anything, even for a model with no diagrams. Publishing should work on both platforms and be testable from outside.

Today `SaveAndTransform` saves the XDocument and hands `ProduceHtmlResult` three paths built as `path + "\\" + name`. `EnsureXslt` checks for the stylesheet the same way. The diagram branch records and writes `_path + "\\diagramimages\\" + id + ".jpg"`. On Mono a backslash is an ordinary file-name character, not a separator, so these become odd file names in the parent folder rather than files inside `path`. The companion code in `DocumentationLogic` has the same habit in its `Dir` property and `PublishDocImagesTo`. The HTML already refers to the image with the relative forward-slash path `diagramimages/<id>.jpg`, and an old comment points out that mismatch.

I'll use a forward slash throughout. .NET on Windows accepts "/" as a directory separator, so Windows behaviour should not change, and it makes the on-disk path match the string written into the page. `Path.Combine` would also work, but these paths are concatenated all over, and `Dir` already ends in a separator that callers append to. Swapping the separator keeps every concatenation's shape the same and cuts the risk of doubled or missing slashes. With the mismatch gone, I can shorten the comment about the image reference to say only that it is relative to the page.

The WPF problem is subtler. The render path uses `ModlrDiagramWPF.RenderToTargetBitmap`, a JPEG encoder and `BitmapFrame`. Because these sit inline in the big walking method, the runtime probably has to resolve the WPF types when it compiles that method. So on Mono the whole method fails even when no diagram is met. I'll move the body of the `_renderedImages` check into a local function that is called only when the diagram has not been rendered yet. That way the WPF references are resolved only if a diagram image is actually produced. The existing behaviour stays as it is: the key is added before rendering, a null render result is not retried, and the page still points at the jpg. I'll leave a comment explaining why the local function exists, so nobody inlines it again. On Mono, a model that does contain diagrams will still hit WPF when rendering. Whether that failure is caught by the try in `Publish` needs a look.

`Publish` goes from internal to public so the test project can drive a full publish. The `DocumentationLogic` `Dir` and image-copy paths change in step. Two `using` lines there that appear unused also need a check, because they may pull in design-time assemblies that are missing on Mono.

A test should build a small model with no diagrams in a temp folder and call `Publish` into a subfolder. It should then assert that the .htm outputs land inside that folder under their expected names, that the stylesheet is written out when it is absent, that documentation images are copied into `img`, and that no exception dialog is shown. Running it on both Windows and Mono checks the separator change both ways.